The church organization window has three bugs. If the organization-year combo holds a typed year that matches no list entry, the group search falls into the "no year selected" handling instead of just leaving the group list empty. Double-clicking a member row whose IS_ORGNIZE value is DBNull throws an exception. When several checked members are saved, each member's rows are not kept separate. The window should handle all three cleanly.

Three separate problems. In the group search, the code takes the year combo's SelectedItem as a DataRowView. A null result is treated as "no year chosen", which selects the first year and relies on the SelectedIndexChanged handler calling back in. But when EditValue holds text that matches no row, SelectedItem is also null. So a typed, unknown year gets the same handling, which is probably not what the user meant. I'll return early when SelectedItem is null but EditValue is non-empty, which leaves the list empty. An empty EditValue still gets the existing default-year path. In the double-click handler, the hard cast (bool?)drv["IS_ORGNIZE"] throws when the cell is DBNull. Using the `as bool?` conversion yields null, which compares false, so such rows can be checked.

In the save loop over dtChristChekced, dt_Org_Member.Clear() reuses one table instance for every member. If the save object keeps or queues a reference to it, each clear wipes or changes data handed over for earlier members. Cloning the ORG_MEMBER schema from dsCmsSys on each pass gives every member its own fresh table. I still need to check how `so` uses the table. Tests should cover an unmatched typed year, a DBNull IS_ORGNIZE row, and a multi-member save in which each member keeps only its own rows.